The registry backup routine mishandles some files. A file that carries any attribute besides "directory" (archive, read-only and so on) is treated by an exact attribute comparison, so directories can slip through or files get misjudged. Processing also fails when nobody subscribes to the open-file notification. Files without a byte-order mark lose non-ASCII characters such as umlauts. Files should be classified correctly, work without listeners and keep their text intact.

Right now the loop over FileArray decides whether an entry is a plain file by comparing the result of File.GetAttributes to FileAttributes.Directory with plain inequality. That is wrong for a flags enum. A directory that also has Archive or ReadOnly set compares unequal and gets handled as a file. I need to mask with Directory and compare the masked value instead. In the same branch, oControl.BeginInvoke is handed OpenFileEvent unconditionally. When no handler is attached the delegate is null, which probably throws, so I'll only invoke it when it is non-null.

In the encoding detection, the fallback for files without a recognized BOM is Encoding.ASCII, which turns every byte above 127 into '?' before the conversion to UTF-16. .reg exports without a BOM are typically written in the system ANSI code page, so Encoding.Default is the sensible fallback. Hardcoding a specific code page would be wrong on other locales. The comment above the conversion needs updating to match. Tests should cover a directory with extra attributes being skipped, a run with no OpenFileEvent subscriber, and a BOM-less file with a non-ASCII character surviving conversion.